Opening a G-code file that is cut off before its "layer end" marker currently fails: scanning runs past the last line of the file. Such truncated files should still load, show their layers, let the last layer be drawn, and allow rework to run.

The layer drawing loop in LayerDrawS3dCode starts at gCodeInfo.LayerCodeOnRow[layerNumber]. It stops only when a line contains "layer " plus the next layer number, or when it meets "layer end" inside the body. For the last layer of a truncated file, neither marker exists, so codeLine runs past the end of gCode and indexing throws. I can end the layer at the end of the array by adding a codeLine < gCode.Length check before the index in the loop condition. Short-circuit evaluation then keeps the lookup from running. This seems simpler than padding the array or inserting a fake "layer end" line, and it leaves the source text unchanged.

The same unbounded search appears in the layer start-row scan and in the rework loop from CodeStartRow, so they need the same bound. A test should cut a known file to 40 lines and check that three layers are counted. It should then check that the third layer draws a red pixel and that rework writes the expected ";*PPC" line at index 38.